In the quality panel of the HUD, paired action buttons are sometimes placed wrong. When some rows are hidden by their visibility condition, or when three or more two-column action rows come one after another, buttons end up overlapping, stack on the wrong line, or leave a half-width gap. Buttons should pair up two per line, in order, among the rows that are actually shown.

Right now the loop iterates only the rows that pass `ctx.Shows(r.When)`. But it looks up each row's index in the full `data.Hud.Quality.Rows` list and checks neighbours there. A hidden row between two actions therefore breaks pairing, and a hidden action next to a shown one creates a false pairing. `second` also only checks that the previous row is an action. So in a run of three two-column actions, the middle row counts as both second and paired, and the third row lands on the right half of the same line, on top of the middle row, because y was not advanced. The neighbour checks test `row.Columns` but never the neighbour's columns, so a two-column row next to a full-width action is treated as half of a pair. There is also a small waste: `ToList().IndexOf` is called for every action row.

I plan to build the list of shown rows once and index into that. I will carry an `open` flag that says whether the previous row started a pair that still needs its right half. A row is `second` only when a pair is open and it is two-column itself. A row is `paired` only when it is not already a second, the next shown row is a two-column action, and it is two-column too. This makes pairing greedy and left to right. Using `IndexOf` on the shown list assumes each row object appears only once; that is probably the case, but I still need to check it. Tests should cover: a hidden row between two actions, a run of three and of four two-column actions, a two-column action next to a one-column action, and a non-action row coming right after an open pair.